The deck screen has no way to build a deck automatically. Players have to fill every pair by hand. They want to ask for a deck built from their own cards, optionally favouring one colour, and to confirm it. It should use their strongest cards, put only one card per character, and fill a supporter slot wherever a pair has one. Manual editing afterwards, such as replacing a card or adding a supporter, must keep working.

Today the deck scene only supports manual editing. The existing test opens the deck, uses bottomButton to swap the last deck's third pair for an evolved card, then fills that pair's supporter slot. I want an automatic formation step. The player clicks autoButton, chooses a colour (Blue here) and confirms with ok. The first deck's pairs are then filled from the player's own cards. Sorting puts the chosen colour first and then strength, where an evolution doubles a card's strength. A character may appear only once, and a supporter goes wherever the slot is open. A plain "strongest first" rule would be simpler, but it ignores the colour choice. It would also let two copies of one character share a deck, which the game's rules probably forbid, so all three criteria belong in the ordering.

The test fixture mutates card 10051 into an evolved 10052 so one pair gains a supporter slot. The expected first deck is then (3, none), (5, 4), (2, none). Mira is the only blue card and leads. Yui is evolved, so she comes next and takes Rin, card 4, as her supporter, and card 2 fills the rest. I rename the test to cover both behaviours. I keep the later manual assertions so that auto formation does not break editing. The scene must still come back to CardScene_Deck, and the last deck's third pair must still end with (5, 4). The supporting UI and formation logic in other files still need to be wired up.